When an S11 scan's view is closed from its window caption, running the scan again should open a fresh view. The results list should then show the points of the new run, not the old ones. Today this path is not covered, and stale or disposed views could silently come back.

The existing test runs an S11 scan and checks a few things: the results list holds three items, the selected tree node's NodeForm is an S11ScanForm, and its S11Amplitude_chartView data has three points. Nothing covers what happens after the user closes that view and runs again. The tree node tag probably still refers to the closed form, and the list items' ListViewNodeTag.Results may still point at the earlier ScanResults. Either one would show stale data or touch a disposed form.

I extend the same test rather than writing a new one, because it already has a finished scan and an open view. I keep the first ScanResults, close the view on the UI thread, and click Run_ToolStripMenuItem. Then I wait until the scan is no longer alive, run is enabled, there is exactly one ScanResults entry and it differs from the first, and the list has three items again. The test should pin down two things. Every list item's Results must be the same object as the new ScanResults entry. The selected node's NodeForm must not be the closed view.